When a store posts bills and vendor credits by the vendor's invoice number rather than the Treez PO number, a run repeated over the same day doesn't recognise an invoice or return number longer than 20 characters. It posts the transaction again. Re-running should find what is already in QuickBooks and post nothing twice, whatever the length of the reference.

Today the bill lookup sets the query's RefNumberFilter (from and to) to the full billRefNumber. When BillTreezPORefNum is off, that reference is the vendor's externalId. The posting keeps only its last 20 characters. For a longer invoice number, the query asks QuickBooks for a ref that was never stored, so foundBill stays false and every run adds another bill. The fix is to look the ref up in the same form it is posted in: Strings.Right(billRefNumber, 20) when BillTreezPORefNum is off, and the untouched reference when it is on. I'd rather not shorten billRefNumber itself, because it is probably used elsewhere, such as in messages. Refs of 20 characters or fewer are unchanged, since Right returns them whole. The vendor-credit path probably has the same lookup and needs the same treatment, so I'll check it.

The test uses ServeChangedData to give one purchase order an externalId of 29 characters and one vendor return an externalId of 30. It runs bills and credits alternately four times over 11/2. It then asserts exactly two bills, one with ref ARMS-INV-2026-005521, and a single vendor credit with ref RMS-RETURN-2026-0014.